When a request fails inside the sender thread loop before its reply is set, the caller gets its failed reply only by a roundabout route: the update routine is handed a null reply, which probably logs a second, misleading error. The caller should get a failed reply directly, the same way in both the Modbus and non-Modbus senders.

Today the catch inside the while loop of ThreadRunFunction passes the request's future response, with a null reply, to UpdateFutureResponse. A failed reply then probably comes only from UpdateFutureResponse's own catch block: it logs "@UpdateFutureResponse = Exception", builds a ModbusResponse marked FAILED, sets it if the future is not completed, and sets the FAILED state. So a request that already failed and was logged likely gets a second, unrelated error entry. The same failure-building code also appears in both senders. I want one way to complete a future as failed. I will put that on the future-response class as an internal method, and call it from both catch blocks in each sender. I prefer this to adding a null guard inside UpdateFutureResponse, because that would keep the indirect route.

The method keeps the existing behaviour. It sets the failed response only if nothing has been set yet, but it always sets the FAILED state, even when the future is already completed. Because the method is internal, I still need to check that both namespaces build into one assembly. A test should pin down that a request which throws before its reply is set ends up with a completed future in the FAILED state. It should also check that no "@UpdateFutureResponse" error is logged for that request.